Several DSME field-check files in the feldpruefungen.dsme namespace still carry using aliases for AbstractDatenPruefung and PruefungGesonderteAbsendernummer, though these files probably never reference them. The stale aliases add noise and compiler warnings, and they suggest dependencies that do not exist. They should go, leaving each file's behaviour exactly as it is today.

These files declare a long block of using aliases that map short names to the converted Java types. Two of them, AbstractDatenPruefung from basis.datenpruefung and PruefungGesonderteAbsendernummer from deuev.pruefungen, look like leftovers. From what I expect in the class bodies, the checks are built from PruefungInList, PruefungLaenge, PruefungBetriebsnummer and the other aliases, not from these two. The same pair appears in a sibling DSME file, and more files in the namespace probably share the pattern. So I will clean them together instead of one by one.

The fix is just to delete those two alias lines in each affected file. I will not move things into a shared global using, because every file keeps its aliases local, and I will not touch the other aliases. Before I remove an alias I have to search each class body for the name, including fully qualified uses and anything inherited. If the name is still used anywhere, the build fails. There is no runtime behaviour to test. What has to be confirmed is that the project compiles and that the existing DSME field-check tests still pass unchanged.